Config updates have three problems. When the current config directory cannot be fully cleared, for example because one file cannot be deleted, the update carries on over a half-emptied directory. The user is left with a mix of old and new files instead of the previous config being put back. Archive pruning also goes wrong. Once there are more than 50 archives it should keep the newest 20, but today it does not. Finally, log messages collected during the archive step never reach the caller.

Right now, when `DeleteContents(configRootDir)` throws, the error is logged and swallowed. Execution then goes on to copy the temp files into `Current`. `replacedConfig = true` is set after the delete, so a failed delete leaves it false. The rollback path is probably keyed on that flag and never runs, so a partly deleted directory gets partly overwritten. I want to set `replacedConfig` before attempting the delete and rethrow after logging. Any failure then falls through to the outer handling, which should restore the archived copy. I still need to confirm that the outer catch actually performs that restore when the flag is set.

For archive pruning, the code lists `Directory.GetDirectories(archiveDir)`. `archiveDir` is probably this run's own archive folder, not the folder holding every archive, so the count can never reflect how many archives exist. I'll list `Config.ConfigArchiveDirectory` both times, for the first count and for the refresh after empty directories are removed. The trim also uses `Skip(20)` on a list sorted oldest first, which deletes everything except the 20 oldest. I'll change it to `Take(toDelete.Length - 20)` so the oldest are removed and the newest 20 stay. In the archive-copy success path, `result.LogMessages` is never filled from `toLog`, so I'll assign it before returning.

Tests should pin down the following. With 55 timestamped archives plus the new one, exactly 20 remain, the oldest survivor is `20000101_000046`, and the newest holds this run's files. An immutable file under the config root should make the update report "Configs not updated", leave the original default files in place, and not add the new `extra.cfg`.